When the markup converter rewrites a media element, every attribute it does not handle is copied through, and that includes the original src. The computed src is then written after it, so the output element carries two src attributes. That is malformed or ambiguous markup. Each media element should come out with exactly one src, the computed one.

The reader loop copies each attribute into the writer. It special-cases a few attributes, such as the one that sets mediaType, and everything else falls into a plain else branch. That branch lowercases the name and writes it out. The comment there already admits the flaw: the original src lands in that branch, and the computed src written afterwards becomes a second src. An XmlWriter may reject a duplicate attribute or may emit it anyway. If it is emitted, downstream parsers then see a conflict.

The simplest fix is to narrow that else to skip the attribute when rd.Name.ToLower() equals HtmlMarkupConsts.HtmlAttributeSrc. The comparison is on the lowercased name, so SRC and Src are dropped as well. I prefer this to removing the computed src, because the computed value is the one we want. I also tidy an unused using for the Tex namespace. A test should feed an element that has its own src, in mixed case, and assert that exactly one src comes out, holding the computed value, while the other attributes survive.